Three faults in the main form need fixing. Loading a settings file that is not well-formed XML, or that contains a DTD, throws out of the load handler instead of being refused cleanly. A firmware image whose length is zero or not a whole number of 1024-byte pages is accepted and sent to the device anyway. Modal dialogs created on each click are never disposed, so handles pile up over a session. Bad files should be reported to the user, and dialog resources should be released.

The settings loader builds an XmlReader with DtdProcessing.Prohibit and no resolver, then calls ds.ReadXml. Malformed input, or a file with a DTD, raises an XmlException that nothing catches. I will wrap the reader in a try and catch only XmlException. The catch should do what the existing reject path does for a wrong DataSet name: SetMessage("Неверный файл " + name), OnResult(false, 9), then return before any control changes. Catching the specific type keeps other errors visible. A test should load a broken file and a DTD file and check that no control value moved.

The firmware loader reads the whole file into FileArray, and get_buff hands it out in 1024-byte pages. An empty image, or one with a partial last page, needs to be refused right after the read and before MakeAnswer is set. I will throw InvalidDataException, which I expect the surrounding handler to report. I still need to confirm how that handler treats the exception. Test lengths should include 0, 1023, 1024 and 2048. Finally, the dialog dc is disposed after use. The same is done for the dialogs in the other forms, and for a GraphicsPath and a bitmap.